The data-access code reaches the app's shared connection store under names that don't match each other or the store itself: some places say ConnectionSettings, one says ConnectionSource. These callers should all use the one member that holds the live MySQL connection, so the project builds and every query runs on the same connection.

RecordExists gets its connection by passing Application2.AppState.ConnectionSettings to GetConnection and casting the result to MySqlConnection. The other gateways call GetFirstValue on either ConnectionSettings or ConnectionSource. The store they all mean is AppState.ddt, so these references probably don't resolve. I'll point each one at ddt. I won't add alias properties on AppState under the old names, because that would keep two spellings in use for the same store. In RecordExists I keep the GetConnection call and the cast as they are and change only the argument. The DataAccess4 summary comment names the source too, so it needs the same fix.

A search for ConnectionSettings and ConnectionSource across the project should come back empty, since other files may use these names as well. For a test, the project should build, and RecordExists should return true for a key that exists and false for one that doesn't, running on the open connection taken from ddt.